PROPFIND responses write hrefs with the raw resource names. A file or folder whose name holds a space, '#' or '%' comes back as an invalid or wrong URL, and clients can't follow it. Hrefs in multistatus responses should be properly percent-encoded per path segment.

Right now SetProperties puts the path string straight into the HRef element, both for a file response and for the collection response built from url + "/". Child hrefs are built by appending "/" + child.Name to the parent's path, so any reserved character in a name reaches the client unescaped. The 403 failure list in the shared helper does the same. I'll add a static Escape on HttpMethod that splits on '/', applies Uri.EscapeDataString to each segment and joins them again. That keeps the separators and encodes everything else. I apply it only where the href is written, not where paths are joined. This avoids double-encoding, because the recursion keeps working with decoded names. I'll note that in the comment on the child recursion. The other place that builds a path from segments has to encode each segment as well.

Edge cases are the trailing slash on collections, which splits into an empty segment and survives, and a literal '%', which must become %25. The test should write "e f/g #%.txt" and run PROPFIND on "/e%20f" at Depth 1. It should expect "/e%20f/" and "/e%20f/g%20%23%25.txt".